The game declares a state interface but nothing holds or switches the current state, and there is no concrete state to use. The game manager needs to start each level in the action phase and move to victory, defeat, pause and so on, with the active state always queryable.

Right now this file only declares IGameState with OnEnter, OnExit and Update. It probably also declares Initialize, since the manager will call it through the interface, but I need to check that. Nothing tracks which state is active. I'll add a small controller that keeps a single current state. PushState calls OnExit on the old state if there is one, then stores the new state and calls its OnEnter. GetCurrentState returns it. Despite the "push" name it is a replacement, not a stack, because nothing yet needs to return to a previous state. The first push finds no current state, so the null check matters.

For the concrete state I'll use one GameState class that only stores an index and has empty callbacks. I won't write a subclass per phase. Scripts tell states apart by which GameStates field holds the instance, so reference identity is what counts, and there is no per-state behaviour yet. Pushing null would throw on OnEnter. Re-pushing the current state exits it and then enters it again. The manager's Awake has to build the six states and push actionPhase. A test should pin down that a fresh manager reports actionPhase, and that pushing victory makes victory current and not defeat.